On the idle behavior, setting IdleWhenMouseExit to false does nothing: the element still goes idle as soon as the mouse leaves. The setting also does not bind or style reliably from XAML. With the setting off, leaving the element should not trigger idle by itself, so the timer alone decides when to go idle. With it on, which is the default, behavior should stay as it is now.

IdleBehavior has a CLR property, IdleWhenMouseExit, with a default of true. Its backing dependency property, however, is named IdleOnMouseExitProperty and is registered as "IdleOnMouseExit". Because the registered name does not match the CLR name, WPF's XAML and binding machinery probably cannot resolve the property consistently. The bigger problem is in Target_MouseLeave: it never reads the flag. Leaving the element goes straight into the mouse-capture check and the idle logic, so the property is dead.

I will rename the field to IdleWhenMouseExitProperty and register it as "IdleWhenMouseExit", keeping the bool type and the true default. At the top of Target_MouseLeave I will add an early return when the flag is off. That leaves the running timer to decide, and skips the capture check, which only matters when leaving is allowed to cause idle. I prefer this to folding the flag into the capture condition, because it keeps the two concerns separate. Any XAML or code that still uses the old IdleOnMouseExit name needs a look. Tests should cover three things: with the flag false, mouse leave does not go idle but the timer still can; with it true, behavior is unchanged; and a binding to IdleWhenMouseExit takes effect.